When a user's expiry is packed into the user table, the year is taken from the UTC value, but the month, day, hour and minute come from the value converted to site time. Near New Year this mixes two different years. At a UTC-5 site, for example, an expiry of 2025-01-01 02:00 UTC is encoded as 2025-12-31 21:00 instead of 2024-12-31 21:00. The panel then enforces the wrong expiry. The whole expiry should be encoded in site time.

In this formatter, a missing ExpiresOn defaults to 2099-01-01. The code then computes temp32 as the year minus 2000, or 0 if the year is not above 2000. Only after that does it convert ExpiresOn from UTC using siteTimeZone, and it shifts in the month and the later fields from the converted value. So the year comes from one instant and the remaining fields from another. They disagree whenever the conversion crosses a year boundary.

The simplest fix is to reorder the steps. I'll do the conversion immediately after the null default and only then compute the year offset, so every packed field reads the same site-time value. Converting the default means the 2099 date is shifted too. That is harmless, since it stays far in the future. The sibling elevator user table formatter has the same ordering bug and its comment describes it, so it needs the same reordering and the comment updated. A test there should pin a UTC-5 site with an expiry of 2025-01-01 02:00 and assert that the packed bits decode to year 24, month 12, day 31, hour 21.